When the settings dialog opens, the language option is filled by reading the stored language setting three separate times, and each read parses Setting.ini again. Opening the dialog should read the configured language only once while still checking the right language option.

Right now the dialog's setup marks Btn_LangCHT, Btn_LangCHS and Btn_LangENG by comparing g_config.UILang against each AppConfig.Lang value. Every access to an AppConfig property parses Setting.ini again, so that one setting causes three file reads. In principle it could also give inconsistent answers if the file changed between reads. The fix I want is to read UILang once into a local and compare that local against each enum value. I'll also add a comment noting that each read parses the file. I'm not going to add caching inside AppConfig. That would change behaviour for every caller, and the language buttons are the only place here that reads the same property several times.

AutoRun, AutoUpdate and AutoFit are each read once already, so I'm leaving them alone. A test should confirm that for each stored language value exactly one of the three buttons is checked, namely the matching one. It should also cover an unrecognised value, which should leave all three unchecked, the same as the current comparisons do.